Under Mono, once the screen-parameter dialog (设置屏参) is closed, the main window goes on showing stale state from before the change, such as the caption-height options. The main window should reflect the new screen parameters as soon as the dialog goes away.

SetForm already pushes changes to its parent through FatherForm, for example via SendLoadScreenParam, and UpdateFatherForm is the routine that refreshes the main window. Under Mono, though, the owner window is disabled while the modal dialog is open. So any update made to it while the dialog is still up probably does not take hold. The Enabled state of checkBox_Caption32Height is one example, and the card test checks it after the dialog closes.

Calling UpdateFatherForm once more when the dialog goes away fixes this. I hook VisibleChanged and act only when Visible becomes false. That fires after the modal loop ends, even when the dialog is closed from code with Close(), which is what the card test does, rather than through button_Close. I also keep the existing per-action updates, so the WinForms behaviour does not change. The test should check the caption-height checkbox state after the dialog closes. It should then submit and send a two-screen program, to confirm the main window is usable afterwards.